The DataStore record code no longer builds against the current InterfaceFactoryNS library. The open/create option values for channel lookups have been renamed there, and a qualified reference to the hardware "not connected" channel index no longer resolves. The record class needs to compile again without any change in behaviour: asking only to open a missing channel still returns nothing, and connecting a virtual channel still creates its hardware sample store. The new save/load tests depend on this.

The record class decides what to do with a missing channel from the ObjectCreationE value it is given. In GetHardWareChannelData and the virtual-channel lookup, a valid index returns the stored object. OpenOnly returns null, and any other value creates a new store. PrepareToSample opens only. Connecting a virtual channel asks with CreateIfNotValid, so every connected channel has a sample store. In the interface library these values are now Open_ExistingE and Open_CreateE, so I rename each use to match: open-only maps to Open_ExistingE and create maps to Open_CreateE. Both comparisons stay equality checks against the open-only value, so any other value still creates, as before. I am not adding a compatibility alias for the old names because other callers, such as the grid viewer and the Arithmetic test harness, move to the new names too.

The second break is CommonTypes.HardwareClientChannelIndex.HWChannelNotConnected. In C#, a using directive for InterfaceFactoryNS does not bring its nested namespace CommonTypes into scope by its short name. Adding a using of InterfaceFactoryNS.CommonTypes would also pull in every type in it, which could clash, so a namespace alias for CommonTypes keeps that expression working unchanged. Tests should check three things. An open-only lookup of a missing hardware channel returns null. A create lookup builds a store that takes samples. Data saved with two channels loads back with the same samples and the same hardware mapping.